Several local variables in the checker core have a stray "2" suffix, such as pField2, writer2 and errM2, though no first variable of that name exists. The suffix suggests a second object that isn't there, and that slows down anyone reading the field-building code. The variables should get plain, descriptive names, and behaviour must not change at all.

In the method that turns inDataTable into a field set, one IField variable named pField2 is used throughout. It holds the OID field first, which has to come first because fields are later paired by index. It is then reassigned for each column, cast to IFieldEdit, typed by column type and added to pFieldsEdit. Because there is no pField, the "2" reads like it marks a second field, which it does not. I'm renaming it to pField, matching pFields and pFieldEdit. I'm not restructuring the loop or splitting the OID field into its own variable. The single reused variable works, and keeping the order of AddField calls unchanged keeps the OID-first placement safe.

The same cleanup goes elsewhere. writer2 in the append branch becomes writer. errM2 in Contains and ContainsRevertMatch becomes storedMatch, which says it is the entry read from errOIDMatchContainer. I should check that the new names don't shadow or clash with anything already in scope in those methods. This is a rename only, so existing tests should pass without changes. It is still worth confirming that the OID field stays at index 0 and that the reverse-match check still treats (4,4) as its own reverse.